Two S3 tests, one for listing a large folder and one for totalling used space, each carry their own copy of a loop that uploads a thousand one-byte objects. I want that setup shared, so both tests exceed an S3 listing the same way and stay in step.

Two tests build the same fixture. One checks that a folder larger than a single S3 listing is listed whole. The other checks that GetUsedSpace totals a bucket past that limit. Each makes a local one-byte file with LocalFile("1"), then loops from 0 to 999 and asserts UploadObject(prefix + index, one, 128, 1, 0). The only difference is the prefix: "a/many/" in one test and the empty string in the other. The other file already has shared helpers such as Upload, so I'm adding a static UploadThousand(s3, prefix) next to it and having both tests call that.

I'm keeping the behaviour exactly as it is: keys from prefix + 0 to prefix + 999, one byte each, and an assertion on every upload. That way the expected counts and totals stay valid (1001 objects, 1012 bytes). The helper needs a doc comment saying why the number is 1000, because it is tied to the page size of one S3 listing. No new test is needed, since the two existing tests still pin down the paging behaviour.